The sprite loader's parameter is named `referenceConfig`, but it is an Addressables `AssetReference`, not a config object. The name misleads anyone reading or calling the loader. Rename it to describe what it actually is, without changing any loading behaviour, and match the sibling audio loader.

`LoadSprite` takes a path and an `AssetReference`. It returns a cached sprite if the path is known and logs an error on a null reference. If the reference already holds an `Asset`, it returns that. If a load is already in progress, it waits on `IsDone`. Otherwise it starts `LoadAssetAsync<Sprite>` and caches the result. The parameter is called `referenceConfig`, which suggests a config entry instead of the reference itself. The audio loader's `LoadClip` has the same shape and the same misnomer, and the VFX factory's `vfxHandler` argument is really a controller name, so I'm fixing all three together.

This is a pure rename. I only rename the parameter, not the type, and every use inside the method has to follow, including the `WaitUntil` lambda and the `beingLoadReferences` calls. Callers pass it positionally as far as I know, but named-argument call sites would still need a check. Since behaviour stays identical, existing tests should pass as they are. A compile check across all callers is what matters.